The crossing-snap check for auxiliary guide lines still decides its reach from an older line-type value, OneEnd, instead of the snapping type that the lines now carry. It should halve the reach only when both crossing lines are CursorIntersection guides. That keeps intersection snapping consistent with single-line snapping, and the file should also stop importing namespaces it no longer needs.

Right now, when two auxiliary lines cross near the cursor, the code takes the larger of the two widths as the reach. It halves that only when both `content.type` values, cast to int, equal `(int)LineType.OneEnd`. The int casts hide the fact that `content.type` is an `AuxiliarySnappingType`, so the comparison quietly depends on `OneEnd` and some snapping type sharing a number. Single-line snapping in `AuxiliaryLine` now halves the width for `AuxiliarySnappingType.CursorIntersection`, so the crossing check should test for that same value. I keep the existing int-cast comparison shape to keep the change small. The imports of Helpers, the RendererContent namespace, UniRx and UniRx.Triggers probably serve nothing here any more, so I drop them, but I still need to confirm that no remaining code in the file relies on them.

The edge cases: the reach is halved only when both lines are CursorIntersection. Any mixed pair, or a pair of other types, keeps the full larger width. The test is `distance <= reach`, so a crossing exactly at the reach still counts. A test should use widths 4 and 2 and check three cases. With both lines CursorIntersection, a crossing at distance 2 snaps and one at 3 does not. With one line of another type, the crossing at 3 snaps.